The plain string node-id overloads of the data-change subscription class still parse their id through OpcNodeId.FromStringIdentifier. The text-parsing factory on OpcNodeId is moving to a new name, and the event subscription class is being moved with it. These overloads need to follow so the client builds against the current OpcNodeId API and keeps parsing string ids exactly as before. That covers plain, with attribute, with filter or trigger, and with attribute plus filter or trigger. The doc comment that names the parsing method should also stay accurate.

Today every OpcSubscribeDataChange overload that takes a bare String node id sends it through OpcNodeId.FromStringIdentifier before chaining to the OpcNodeId-based constructor. Those are the plain form, the attribute form, the filter and trigger forms, and the attribute-plus-filter and attribute-plus-trigger forms. The Byte[], Guid, Int32 and UInt32 overloads use the OpcNodeId constructor directly. The doc comment says this split is deliberate. Another comment says the overloads with an explicit namespace index pass every id type, string included, to the constructor. So the string path is the one place in this class that depends on the static factory's name.

The need comes from OpcNodeId. Its text-parsing factory is now called FromText, and the old name is going away. OpcSubscribeEvent is being switched to FromText in the same way for its string overloads. If this class keeps calling FromStringIdentifier, it will stop compiling once the old name is gone. The doc comment would also point readers at a method that no longer exists.

I could have the string overloads call the OpcNodeId constructor like the other id types. The comment deliberately separates the two paths, though. My guess is that the factory interprets the text, for example a full node-id expression, while the constructor takes the string as a raw identifier. Folding them together would quietly change what a caller's string means. Keeping a FromStringIdentifier alias on OpcNodeId would avoid touching this file, but it would keep two names for one operation. So the smallest faithful move is to call FromText at each string call site and leave the arguments and chaining untouched. That means the attribute is passed through, and a trigger is still wrapped in a new OpcDataChangeFilter. The summary comment gets the new name so it stays in step with OpcSubscribeEvent's wording.

Behaviour should match only if FromText is a pure rename of the old factory. That still needs a look. I want to confirm how FromText handles null, empty or whitespace input, and text that does not parse. Those cases reach the chained constructor now exactly as they did before. If the rename also changed parsing rules or failure handling, string-based subscriptions would change under users without any signature changing. The namespaced string overloads and the other id types do not touch the factory, so they are unaffected.

Beyond this file and OpcSubscribeEvent, I should search the rest of the client for remaining FromStringIdentifier callers. That includes other subscription or read and write helpers that take string ids, plus XML doc references and samples. Any that remain will break the same way. Nothing here has to change for the other renames around it, such as CreateUnknown becoming CreateUnknownInfo or the reworked argument enumeration. This class uses neither.

A test should pin down that each string overload yields the same node id as calling FromText on the same string. It should use both a plain identifier and a namespace-qualified text form. It should also confirm that the attribute, filter or trigger-wrapped filter reach the subscription as before. One case should check that the namespaced string overload still goes through the two-argument constructor. Then a future change to the factory cannot silently alter that path.